The Thousand screen has several field faults. A set J bet reaches the server with the wrong row. If the server refuses the first of two advance tickets, the second one loses its own draw. A network error while cancelling leaves the screen locked. The printed ticket number does not carry the prefix that this screen's barcode scanner expects. Picking a draw time that has no result yet throws an error. The game server addresses should also use https. Operators need each of these to behave correctly, and the tests should lock each behaviour in.

Right now apiMain builds the row for a set from the letter's index in TmainLogic.alphaNames, and it only pads with a leading zero when num is below 9. Set J has index 9, so it misses the padding and is sent without the "0" prefix, when it should go as row 09. Changing the bound to num < 10 fixes it. I want a test that selects sets/name/9, types a grid value and prints, then checks that the saved bet number is "0901".

The same test can cover the advance case. I empty account 1001's balance through Ledger.Credit, print with advanceDraws 2, and wait a few frames until hud/lastTicket reads "Ticket Not Saved". Then I restore the balance. The ticket that does save must carry draw.AddMinutes(15) as its draw. Today a refusal probably resets advanceDate to 0 partway through the loop, so the second ticket falls back to the current draw. Dropping that reset seems the cleanest fix, though I still need to check the loop's other exits. The loop is capped at 20 frames so a regression can't hang the test.

The cancel path renames printed files to "deleted". It currently orders every file in the folder by creation time, newest first, and walks it once per entry of deleteTicketArray. I'll take only the newest deleteTicketArray.Length − 1 files and reverse them, so renaming follows the order the tickets were printed. For the network error I point GAME_SERVER at a port that refuses connections, click delete, and then restore the variable. After that, touchDisable must be inactive, two Thousand tickets must still be uncancelled, and the "deleted" file count must stay at three. How the request's error path releases the screen still needs a look in the coroutine itself.

On printing, printThousand adds "15H" only when sceneNum == 3. The Thousand screen (sceneNum 1) therefore prints the 15T prefix, even though its barcode scans with 15H. Changing the condition to sceneNum != 2 covers it, and the test reads the PDF text to check for "Ticket Number  : 15H" followed by the ticket number from the file name. While I'm in that file, the reprint Exited handler reads CurrentDataPath after the print finishes, which may point at another ticket by then. I'll capture the path before starting the process and dispose the Process in both handlers. The two https URLs in apiMain are a plain scheme change, and the test asserts loginID.url starts with "https://".

Finally, timeChange indexes resultsData directly, so a time with no draw yet, such as 9:45 PM (times index 51), throws KeyNotFoundException. I'll use TryGetValue and treat a missing entry as empty. The test checks that the screen output contains no exception and that resultsPanel/main/0 shows empty text.